The Discipline Approach report (CLN304) ignores the "Show Info" choice. The parameter is read, but the server always gets 0, so every option returns the same data and only the header label changes. This misleads anyone who picks a different option. The report also breaks or misprints its header when the facility name or the logged-in user name contains an apostrophe, such as "St. Mary's" or "O'Brien". The selected Show Info value should reach the server, and names with apostrophes should print correctly in the header.

Right now the report builder parses "Show Info" from the report XML into ShowInfo with int.Parse, so a malformed value still throws. It then passes a literal 0 to Rpt.GetDisciplineApproachReport in that argument's place. The comment above the parse states this openly: the server always receives 0 and only the text label is printed. So the user's choice is validated and echoed in the header but never affects the data. Users who pick a non-default option get default results under a header that says otherwise. The fix is to pass ShowInfo through instead of 0 and to rewrite the comment so it says the value goes to the server and its label is printed. The non-zero path on the server has probably seen little use, so I still need to check that GetDisciplineApproachReport really handles the other values and returns a dataset the report definition can bind.

The header fields are Crystal formula fields whose Text is set to a single-quoted string literal. fldFacilityName wraps the FacilityName attribute in quotes, and fldUser does the same with SecurityContext.UserName, with no escaping. An apostrophe in either value ends the literal early. The formula then fails to compile when the report renders, or prints a cut-off name. Doubling each single quote is how a Crystal formula string holds a literal apostrophe, so a Replace("'", "''") on those two values keeps the existing quoting style.

I could switch those formulas to double-quoted literals, but then a name containing a double quote would break instead. Moving the values into report parameter fields would mean editing the report definition, which is more than this needs. Escaping inside the current quote style is the smallest change that fixes the breakage. The constant formulas, fldReportTitle and the 'CLN304' field, need nothing.

Edge cases: a name with several apostrophes, or one that starts or ends with an apostrophe, has to come out as a valid literal. Replace doubles every occurrence, so those cases work. An empty facility name still yields ''. The fldParameter1 line builds its "As Of Date" text from the raw parameter value in the same unescaped way. A date string probably never contains an apostrophe, but the other parameter labels built further down still need a look to see whether any of them can carry free text and need the same treatment.

A test should confirm that the Show Info value from the XML, including a non-zero one, is what reaches GetDisciplineApproachReport, and that the returned data differs where the server logic says it should. It should render the report with a facility name and a user name that contain apostrophes and check that the header shows them exactly, with no formula error. It should also keep the existing check that a non-numeric Show Info still fails at parse time.